The state dump that prints with "~ " lines describes the level, the players' colours and points, and the live brawlers. It says nothing about the end of a match. When a round ends on the scoreboard, or the results screen is up, the log gives no sign of how the teams stand or who won. It should also show each player's previous points, each scoreboard tower's text, height and whether it is lit as the winner, and each results row's kills, deaths and points.

Right now the dump lists the players as name, colour and current points. Then it goes straight to the brawlers. The new end-of-match scenes are the scoreboard, with one TorreDePuntos per team, and the results, with ResultadosPremio rows under the winners' or losers' rect. On those scenes the dump is silent. The tests check PuntosPrevios and the towers' text, height and winner light, so the log should report the same things. I'm adding "antes {PuntosPrevios}" to each player's entry. For each tower I print the names of its Jugadores, with "nadie" for any destroyed one, then Texto.text, then SpriteTorre.size.y formatted with InvariantCulture so the decimal separator doesn't change with locale, and ", gana" when luzTriunfo is active.

For the results rows I tell winner from loser by checking whether the row's parent is PantallaResultados.rectGanadoresStats. That avoids adding a flag to the row. Each row gets its kills, deaths and points. I only dereference the results screen inside the loop over rows, and rows probably exist only on that screen. Still, I should check that no row appears on another scene where FindObjectOfType would return null. The file probably needs a using for System.Globalization if it doesn't already have one.